In skirmish, the three difficulties (easy, normal, hard) play no differently: the prefab for each level is built with only its player set. The computer opponent is now gaining real decision-making, and each difficulty should feel distinct. A harder opponent should act more often, commit more of a squad when it sends people out, and be willing to attack with a smaller advantage in numbers.

The config asset builds one AI army controller prefab per difficulty by looping over the names "easy", "normal" and "hard". Each one gets a localized name and PLAYER2, and nothing else, so the three prefabs are identical apart from their names. CYEAIArmyController now exposes ThinkInterval, SendPart and AttackAdvantage, which default to 1.5, 0.5 and 1.5. Left alone, every difficulty would use those defaults, and the menu choice would change nothing.

I'm replacing the foreach with an indexed loop over parallel arrays, so each level picks up its own values. Think intervals are 2.5, 1.5 and 0.75 seconds, send parts are 0.5, 0.75 and 1, and attack advantages are 1.6, 1.35 and 1.15. I'd rather keep these in the asset builder than in separate subclasses, because the controller is already meant to be tuned through public fields. The arrays must stay the same length as the level list, and the comment should say which way "harder" moves each number. Normal keeps the default think interval but not the default send part or advantage, so I set all three explicitly. The other value weights stay at their defaults. A test should start a skirmish from the menu, check that a CYEAIArmyController exists, and confirm that PLAYER2 moves off its starting tiles and takes a new one.